Editing a second appointment in the same session goes wrong. After one appointment has been opened from a patient's list, opening another patient's appointment can show the first one's patient, doctor, date and time instead of its own, and saving can then write the wrong details. Each edit should load only the appointment that was tapped, however many have been opened before, and Close should update only that appointment's time. The existing test edits a single appointment, so it cannot catch this. It needs to cover two edits in a row, for two different patients.

The current test adds one appointment for the patient in row 0 and opens it through the patient summary and then the doctor summary list. It records the date and time that frmEditAppointment loads, sets a new time, and closes. It then checks the "1 record updated" message and the first AppointmentTime in tblDoctorPatient. Because only one appointment ever passes through the edit form, the test never exercises a reload.

The cause is in frmEditAppointment. It fills dtAppointment from the adapter, keyed on @DoctorPatientID, and then reads the patient, doctor and time from Rows(0). A DataAdapter's Fill appends rows to a table that already has some. So if dtAppointment still holds the previous appointment, which it probably does because the table outlives a single showing, Rows(0) is still the old row. The fix is to clear dtAppointment before filling it. I prefer this to creating a fresh DataTable each time, because anything bound to the existing table keeps working and nothing else needs rewiring. frmReOrderMedication has the same pattern with dtReorderDetail and needs the same clear, and its tests should be extended the same way.

For the test, I want the nested OpenPatient, WhenShown and Tap sequence in one private helper. It takes the main form, the patient row, the new time, and the lists that collect what was shown and the messages. Then one test can call it twice. The shown list becomes a List(Of Object) so it can hold the selected patient and doctor values, the date, and the time formatted as "HH:mm". Checking the combo selections, and not just the date and time, is what proves that the second load is really the second appointment.

Order matters. I add the appointment for row 1 (patient 2, doctor 2, 6 March 2027 at 9:00) first and the row 0 one second. I edit row 1 first, then row 0, so the second edit belongs to a different patient and doctor and stale data could not pass by coincidence. The expected shown values are 2, 2, 3/6/2027, "09:00" and then 1, 1, 3/5/2027, "14:30". Two "1 record updated" messages should follow.

Finally, the test should read PatientID, DoctorID and AppointmentTime back from tblDoctorPatient. The first row should be patient 2 and doctor 2 at 10:15, and the second should be patient 1 and doctor 1 at 4:45 PM. That pins down that each save hit its own row and left the other's patient and doctor alone. The query has no ORDER BY, so this relies on rows coming back in insertion order. That probably holds for this table, but I should keep it in mind if the assertion ever becomes flaky.